Trekker07's custom controls still depend on the old Swil control library: the SwilControls namespace, the SwilComboBoxHost base class and the SwilConvert helpers. That library has been replaced by the Brironex equivalents. The sales transaction-type combo host needs to build against the Brironex library with its behaviour unchanged.

cboTranTypeSalesHost imports SwilControls and derives from SwilComboBoxHost. Its GetSelectedValues override calls the base version, then returns a one-element array holding SwilConvert.ToString of the value in column 0. Nothing here needs a new behaviour. The only problem is that it is tied to the Swil names. The sibling controls (cboTranTypeSalesDtlHost, cboVendor, cboUniqueID, rbtnSeriesFilter) are moving to BrironexComboBoxHost, BrironexComboBox, BrironexToolTip and BrironexConvert in the same sweep. So I swap the using directive for BrironexControls, change the base class to BrironexComboBoxHost, and use BrironexConvert.ToString in place of SwilConvert.ToString. I won't add aliases or shims, because leaving any Swil reference behind would keep the old assembly as a dependency.

Some things still need a look. BrironexConvert is probably reached through GeneralClass, as the qualified calls in cboVendor suggest. I also need to confirm that BrironexComboBoxHost keeps the same constructor signatures, the Columns indexer and a virtual GetSelectedValues. A test should check that, with a row selected, the method still returns a single string taken from column 0. It should also cover an empty or null value, to confirm the converter handles it the same way as before. Any designer files or project references that still point at Swil must change too.